The two-argument text-joining formula function, ParentType, still compiles against the old base API: the shared result-kind type, the evaluate override and its parameter types, the argument-gathering helper, the argument-kind value and the text-conversion helper have all been renamed across the formula engine. It needs to build against the new names and go on returning the first argument's text followed by the second's.

ParentType overrides three base members. WindowIsOpen returns NextLine on the result-kind type. FindFieldProps pre-fills two empty strings and calls GetColumn with two TableClient argument kinds. Hashed converts args[0] and args[1] to text with DtoChildObject.DetachDragDrop and concatenates them. The base side now uses TracedNode for the result kind. The evaluate entry is AddSubscriber, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Argument gathering is DeployElevated, the text argument kind appears to be HttpPortJson, and conversion is ReactiveList.AuthCodePrompt. The sibling functions AccountCreated, LeafVFuncTab, MetadataSystem and CookieEndpoint are being moved the same way, so this class cannot build until it follows.

I keep this to a rename with no change in behaviour. The arity of 2, the empty-string defaults, the final false flag, the argument order and first-then-second joining all stay as they are. I'm not switching to the Unmanaged count the siblings use instead of the literal 2. This function is fixed at two arguments, so the constant is still right. I'm not touching the MasterTable singleton either. Other callers of the old names probably need a look as well. A test should check that joining "ab" and "cd" gives "abcd", that number arguments are turned to text, and that an empty argument gives the other argument alone.